The generated EBX type classes put a redundant cast on every field attribute. The third argument of EbxFieldMetaAttribute is written as (System.Type)null, and in some files as (global::System.Type)null. It is pure noise repeated on every property, it takes two spellings across the codebase, and it makes the SDK classes harder to read and diff. I want these arguments to be a plain null everywhere, with the same attribute meaning: same type code, same offset, same null type, same array flag and same element type code. Nothing about how fields are described or read should change.

Today each property in these EBX classes carries the same three attributes: a HashAttribute, a FieldIndexAttribute, and an EbxFieldMetaAttribute. The meta attribute takes a numeric type code, an offset such as 40u or 104u (in some files a plain int like 24 or 0), a System.Type argument, a bool and a trailing int. In this file all the properties pass (System.Type)null for the type argument. That covers ParentRenderFlagsMask, StreamingPriority, the bool and byte run at 70 through 77, and the handle fields at 80, 88, 96 and 104. Other files spell the same argument (global::System.Type)null.

The cast is there to pick an overload or settle an ambiguous null. A plain null only compiles cleanly if no other EbxFieldMetaAttribute constructor could also accept null in that position with the same surrounding argument types. Before I strip the casts I need to check the attribute's constructors. If only one overload takes a reference type third, plain null binds the same way and the emitted attribute data is the same. If another overload exists, for example one taking a string or some other reference type there, the compiler errors on ambiguity or may even bind differently. Then I would have to keep the cast or remove the overload. I expect a single constructor, but that is the one thing I actually have to confirm.

Offsets written without the u suffix, like 24, 0 and 1 in some files, are a related point. They already compile against the current constructor, probably by implicit constant conversion to the uint parameter, and removing the cast does not affect that. I leave those literals alone so the cleanup stays about one thing. I also keep the global:: qualification wherever it appears in other expressions, such as the List<float> property type in MetaMorphWeights. The qualifier only matters inside the cast, which goes away. I am not dropping it anywhere else.

I could write a shared helper or a constant for "no type", but that adds a name every file must reference and spreads the change further. A bare null is the simplest form. The file and many sibling files need the same mechanical edit, across both namespaces seen, Sdk.Ebx and FrostySdk.Ebx. Tab-indented and space-indented files alike need it, and so do lines with a true array flag like the Weights one with 24883. If these classes come from a generator, that generator's emit template probably also needs updating so the casts don't return. That still needs a look.

Edge cases are few. Every instance I've looked at passes null, so no file passes a real typeof here that could be disturbed. The special annotation properties, __InstanceGuid with FieldIndex -1 and __Id with -2, get the same treatment. The doc comments about offsets and padding stay as they are, since the numbers they describe are unchanged.

For verification, the whole SDK must compile with no ambiguity errors. A reflection-based test should read EbxFieldMetaAttribute from a handful of properties before and after, for example ProceduralAnimationInstanceParamOverride at offset 0, RenderFlags at 64, ExcludedCullId at 104 and the Weights list. It should assert the type code, offset, null type, array flag and element code are identical. Round-tripping an asset that uses these classes through the EBX reader and writer should give the same bytes.